The client-side response/complete summary label wraps each value in a redundant (float) cast around a division that already produces a float. This clutters the code and suggests a conversion is needed. The displayed text and the update-on-change behaviour must stay the same.

Right now the label builder divides m_nClientTimeResponse and m_nClientTimeComplete by 100.0f and then casts each result to float. Dividing by a float literal already gives a float, so the outer cast does nothing. The format string "Response: {0:0.000}, Complete : {1:0.000}" receives the same boxed float either way, and the comment's example of 1234 reading as 12.340 still holds. Keeping the float literal is the point. It is what stops the value from being truncated by integer division, so I will not change it to 100, and I will not move the cast onto the operand instead.

The origin-side label probably has the same pattern with m_nOriginTimeResponse and m_nOriginTimeComplete, so I will clean that one up the same way to keep the two consistent. A test should check that a raw 1234 still formats as 12.340 and that 5 still formats as 0.050.